The three button rows in the property grid ("Umriss schließen", "Übernehmen", "Löschen") are built with the property id idVerlegeFaktor as their displayed value. That value is not a field of this controller and has nothing to do with the buttons. The buttons are meant to carry a fixed, neutral value, so that what they show or hand on does not depend on whatever number another property id happens to have. The existing comment admits the odd wiring without explaining it. It should go once the buttons no longer borrow another row's id.

In the grid setup, each button row is added through this.grid.AddProperty with eButtonType.ButtonButton, precision 3 and centered alignment. The value argument is idVerlegeFaktor, which is the identifier of another grid property. Every other row passes a field of this class, such as this.abstand, this.flaeche or this.gewicht. So for the buttons, the number that drives their value is the id constant itself. If the ids are ever renumbered, or idVerlegeFaktor changes type, the buttons silently change too. A comment just above the first button only notes that this happens.

I want the buttons to take a literal constant instead, and I'll use 10 for all three: idPolyCloseBtn, idUebernehmenBtn and idDelBtn. I could add a dedicated field for the button value. But the buttons hold no state, and a field would suggest they do. A literal keeps it obvious that the value is a placeholder. I could also pass something else, like null or a string. That depends on which AddProperty overload resolves, and swapping an int id for an int literal keeps the same overload. That overload resolution still needs a check: if idVerlegeFaktor is not an int, the literal 10 may bind to a different overload. Once the rows no longer reference idVerlegeFaktor, the explanatory comment is obsolete, so I'll remove it.

I also need to look at anything that reads the value back from these rows. A click handler or a value-changed path might compare the value or use it. Probably they key off the property id and ignore the value, but I'll confirm. Nothing else in this method changes: the same ids, categories, labels, precision and alignment stay. A test should build the grid and check that each of the three button rows exists with type ButtonButton and holds the constant value. It should also check that the idVerlegeFaktor row, if the grid defines one, is unaffected.